The property search ignores most of its filters. Owner name, "interested", "struck" and "has an improvement value" have no effect, so users get the whole county and map-number match no matter what they tick. The database helpers also misbehave on failure. A failed command leaves its connection open. A failed insert that should return a new id quietly returns 0 with no error shown, so a lost write goes unnoticed. I want the search to honour every filter that has a matching column. Connections should always close, and a failed identity insert should be reported like other database errors.

Right now each helper (RunCommand, RunCommandWithParameters, RunCommandWithIdentity, RunCommandWithIdentityAndParameters) creates its SqlCeConnection inside the try block and calls Close only on the success path. If Open, ExecuteNonQuery or the identity scalar throws, control jumps to the catch block and the connection is never closed. The two identity helpers are worse. Their catch blocks only copy ex.Message into a local and do nothing else, so a failed insert returns 0 silently. The comments even warn callers that 0 means "no id" with nothing reported.

For the connections, I'll move the construction above the try and close it in a finally block. A using block would also work, but the existing try/catch that routes errors to Globals.ThrowError has to stay anyway, so a finally keeps the same shape across all four methods. The identity methods return ID from inside the try. The finally still runs before that return, so the connection closes on the success path too. Calling Close on a connection whose Open failed should be harmless, but I'll still check that path once. One side effect: if GetConnectionString or the constructor itself throws, that exception now escapes instead of going through ThrowError. I accept that, since there would be no connection to report against anyway.

For the identity helpers, I'll have the catch call Globals.ThrowError with the same "RunCommand: " + SQLCommand context the other helpers use, and leave the trailing return ID. Whether callers still see 0 depends on whether ThrowError rethrows, which probably needs a look. Either way the comments have to say the error is now reported before 0 comes back.

GetFilteredPropertyList takes nine arguments but binds only @County and @MapNumber. I'll add OwnerName as a third always-on LIKE with % wrapping, matching the existing two. The boolean filters only narrow the result when they are true. Interested appends a LIKE against "%interest%". Struck appends a LIKE against "yes" with no wildcards. ImprovementValue appends a greater-than-zero test. Because the clause list is now variable, I'll build the parameters in a List<SqlCeParameter> and pass ToArray() to RunQueryWithParameters. That relies on the params signature the two-parameter call already uses. I need to confirm System.Collections.Generic is imported in this file. PropertyDate, Description and OwnerAtProperty have no column in PropertyData, so they stay unbound, and the comment will say so rather than pretend otherwise.

There is one edge case worth knowing about. Wrapping OwnerName in % wildcards means a blank owner filter becomes "%%". That matches any non-null value, so rows with a null OwnerName now drop out of every search. The same already happens with null MapNumber or a missing county through the left join. I also need to check what values the Interested and Struck columns actually hold. The "yes" pattern has no wildcard, so it only matches if the stored text fits exactly. Case sensitivity is left to the database's comparison.

Tests should cover the following. A search by owner name returns only matching rows. Each boolean filter narrows the result when set and changes nothing when clear. With ImprovementValue set, a zero improvement value is excluded. A failing identity insert goes through the error path instead of returning quietly. After a command that throws, a following command still runs normally, which shows the connection was released.